The stale-host cleanup loop in MainMenuView uses throwaway names like tempTime and tempSpan, which makes the staleness check harder to read than it should be. Rename these so the elapsed time since a host's last announcement is clear, with no change in behavior.

Right now, for each entry in hostInfoMessagesReceived, the loop takes DateTime.Now into tempTime and subtracts item.messageReceivedTime into tempSpan. If tempSpan.TotalSeconds is over 0.9, it removes the item and breaks out of the foreach, because the list can't change during enumeration. The outer while loop then starts again until an old item is removed or the list is empty. The temp names tell the reader nothing. I'm folding the DateTime.Now subtraction into a single TimeSpan called timeSpanSinceReceived, which is the name the polling loop in the other MainMenuView partial already uses for the same calculation. That keeps both files reading the same.

Behavior stays exactly as it is. The threshold stays at 0.9 seconds with a strict greater-than, and the remove-then-break pattern and the loop structure stay too. A test, if one exists, should show that an entry older than 0.9 seconds is removed and a fresher one is kept.